In the protection-statistics code, each agent branch (SharePoint, IBM Lotus, Sybase, IBM Informix) falls back to the pull-agent list when the node is not found elsewhere. It stores the matching entry in a variable called `hostBackupInfo1`. The trailing "1" says nothing, and the name does not show that the value comes from the pull-agent lookup rather than the primary source. I want these locals renamed to say what they hold, as part of the wider naming cleanup across these files. The counting logic and the statistics produced must stay exactly as they are.

In each of the four agent branches the fallback is the same. When `pullAgentInfos` is non-null and non-empty, the code calls `FindHostFromPullAgent` with the node name and the agent type. The result goes into a local `hostBackupInfo1` of type `PullAgentBackupInfo`. The matching counter (`SharePointProtectCount`, `IBMLotusProtectCount`, `SybaseProtectCount` or `IBMInformixProtectCount`) goes up only when that result is non-null and its `LastSuccBackupTime` differs from `lastProtectTime`. The name is the only problem. The "1" suffix suggests there is a second `hostBackupInfo` nearby, and nothing marks that this value came from the pull-agent path. Anyone reading these branches has to look up the call to learn that.

I'll rename the local to `pullAgentHost` in all four branches and leave everything else alone. That name says where the value came from and what it is: the host entry found among the pull agents. I could pull the four near-identical blocks into a helper that takes the agent type and returns whether to count, since the repetition invites it. But that would change structure and control flow inside a rename-only cleanup. The companion edits in the other files are pure renames too (`exclusionClauses`, `conflictSql`, `distributionsOnMedia`, `serversByDevice` and so on), so I'll keep this one the same and leave any merging for a separate, reviewable change.

The risk is low but specific. Each local is declared inside its own `else if` block, so using the same new name in all four is legal, because the scopes do not overlap. I still need to check that no outer variable is already called `pullAgentHost`, since C# does not allow a local in a nested block to shadow an enclosing local. The null check, the `!=` comparison on `LastSuccBackupTime` and the counter each branch increments must all stay the same. Swapping a counter while editing four copies is the easy mistake to make.

No behaviour changes, so a test only has to confirm the counts are unchanged. For each agent type, a node that appears only in the pull-agent list should increase the matching counter when its last successful backup time differs from `lastProtectTime`. It should not increase the counter when the times are equal, or when no matching pull-agent entry exists. A null or empty `pullAgentInfos` list should also be covered. Beyond that, compiling cleanly is the main check.